When the engine asks which models to synchronise and the host has set no GetModelToSynchronised handler, the request is never answered and the call depends on that handler existing. It should be answered with Done() right away, the same as the other wrappers already do.

Right now GetModelToSynchronised_wrapper builds a BACGetModelToSynchronisedSignalCreator and hands it straight to TortaVan.Instance.mCallback.GetModelToSynchronised. The comment beside it says that, unlike the other wrappers, it has no fallback. If mCallback is null, or nobody subscribed to GetModelToSynchronised, invoking it probably throws, and in either case the engine never gets Done(). I am adding the same guard the comment says the other wrappers use: when the callback object or the handler is null, call signal.Done(); otherwise forward the signal. I am removing the comment because it stops being true. I am not inventing a default selection. An empty answer is the honest reply when no host is listening.

In the tests, the SynchroRequest fake's Done currently does nothing. It needs to record that it was called, through a public Answered flag. A new test calls Create(), sends a request with one path and no host handler, and asserts that Answered is true. The existing marking test stays unchanged.